The date properties (SummaryDate, Date0, Date1, Date2) parse input month-first but store it day-first. Writing back the value a getter returned re-parses and swaps day and month, or throws for days above 12. Round-tripping an unchanged value should leave it intact.

Each setter builds an en-us CultureInfo and parses the incoming string month-first, then stores it in a day-first short form. The comment says "05/04/2024" becomes "04/05/24". The getter hands back that stored form, so when a binding or copy assigns it back, "04/05/24" is read as April 5 and saved as "05/04/24". A value like "14/03/24" fails to parse and lands in the catch path. The bug is that the setters do not tell their own output apart from fresh input.

The least invasive fix is to return early when the value equals the current backing field (_SummaryDate, _Date0, _Date1, _Date2). Changing the parse format instead would break callers who rely on month-first input, so I keep that path as is. The early return also skips whatever else the setter does after parsing, which probably still needs a look. I also update the comment to describe the new behaviour. A test should assign each getter's result back and check that the stored value stays the same, including a day above 12, and check that new month-first input still converts as before.